In goalkeeper training, the free-kick wall is meant to be re-rolled at the start of each new round, so a round can open with the wall back. Today the wall never gets that fresh roll when a round changes, which defeats the round-to-round variety.

When the wall is set up, PorteroManager decides cantidadDeBarreras. One branch forces 2. Otherwise, it re-rolls only when ultimaRonda != rondas. That roll is Random.Range(1, 3), and a result of 1 is turned into 0. The trouble is that EncenderLanzadorAleatorio has already set ultimaRonda = rondas by the time this code runs. So the comparison is never true and the wall just keeps whatever count it last had. I could reorder the calls so the wall check runs first, but two features sharing one marker is fragile. Instead I'll give the wall its own ultimaRondaBarrera and update it after every decision. While in there, the shooter pick Random.Range(0, lanzadores.Count - 1) never chooses the last shooter, because the upper bound is exclusive. I'll use lanzadores.Count.

The test takes 18 saves, then checks that rondas reaches 6. It needs using System.Linq to count the active jugadores. On a save that closes a round (save % paradasParaSiguienteRonda == 0), it records whether two wall players show up. On every other kick after the first round, it asserts the wall count is 0. The roll is random, so the test only requires that two players appear in at least one new round.